When picking up previous-year data for a file number fails, the exception from the migration escapes the click handler unhandled. The user gets no proper error report, and the rest of the handler, including clearing the selected previous client, is skipped. A failed migration should show the error in the same way the form reports other errors, skip the success message, and still leave the form in a clean state.

Today the handler asks whether to overwrite and passes true for OK and false for Cancel into DataManager.Migrate. It then shows the "Migration Successful !!" box and sets mFrmFileNoList.SelectedPrevClient to null. Migrate is called with no protection, so any exception leaves the handler there. It skips the success message, which is fine. It also skips the reset of SelectedPrevClient, which probably leaves a stale selection behind, and it reaches the user as an unhandled exception instead of going through the form's usual error path.

I'll wrap the Migrate call and the success MessageBox together in a try block and send the exception to HandleException in the catch. Putting the success message inside the try keeps it from showing after a failure. The reset of SelectedPrevClient stays after the try/catch, so it now runs on both paths. Catching inside Migrate is not an option, because this handler would then show a success message it shouldn't. I'll update the comment to say the exception goes through HandleException. A test should force Migrate to throw and check three things: HandleException is called, no success box appears, and SelectedPrevClient ends up null.